The offline cache database has no way to remember when the app last tried to connect, so that time is lost between sessions. It also cannot keep the away-from-home history that the service returns one page at a time; each page has to be held somewhere until the whole history has arrived. Both should be stored in the local cache, and existing installs should pick up the new storage through the normal upgrade path. A downgrade should cleanly remove it. The class also no longer builds against the current common library, and it needs to build again.

Right now the cache class has no constructor of its own, so nothing lists which table types the database holds. The upgrade switch in IncrementalUpgrade covers every version up to AppUserIsAdmin, and any later version falls through to the default, which throws. The downgrade list ends with the steps that lead from AppUserIsAdmin back to RemindersHistory. Every public method hands a DatabaseRequest to ExecuteRequestAsync without a type argument, and the file imports IDs and Settings as if they were namespaces.

The build problems come first. IDs and Settings are probably static classes inside Wearable.Common, as the other files that switch to using static imports suggest, so this file should do the same. DatabaseRequest.Execute returns object, so I probably cannot count on ExecuteRequestAsync inferring the result type. I will give each call its type explicitly: object for the void operations, and the method's own return type everywhere else. I also want a constructor that takes the database path and the native implementation factory and builds the DatabaseInfo with the full list of entity types. That list includes the two new ones. The constructor opens nothing: Initialize creates or upgrades the file, and the first request opens the connection.

For the connection-attempt time I only ever need the latest value, so I will use a one-row table keyed by Id, always writing Id 1 with INSERT OR REPLACE. The alternative is to append a row per attempt and read the maximum. That would let the table grow for no reason and gives no benefit, since no caller needs the history. Reading the time uses FirstOrDefault, and when no row exists it returns DateTime.MinValue. Callers can then treat "never tried" as "long ago" without handling null.

Away-from-home records arrive a page at a time. Clearing the table for each call would keep only the last page, so each record is inserted or replaced by its HistoryId. Records from earlier pages stay, and a record that shows up again with a newer Version overwrites the old row. The rows carry the owning panelist's ID next to the record's own PanelistId. The whole page goes in one transaction, so a page is stored completely or not at all. The request copies the incoming list with ToList, so if the caller later changes its list, a request still waiting in the queue is not affected. The public method ignores the returned count. An empty page simply commits nothing.

Schema versioning needs two new model steps. ConnectionAttempt comes right after AppUserIsAdmin, and AwayFromHomeCache comes after ConnectionAttempt. Each gets a CREATE TABLE case in the upgrade switch and a matching DROP TABLE entry in the downgrade list, so moving one step either way stays symmetric. Outside this file, OfflineCacheModel needs those two values. Entity classes for ConnectionAttempt and AwayFromHomeRecord are needed, with names and columns that match the SQL here, and ReadOnlyAwayFromHomeRecord has to expose the fields I read. Anything that creates this database probably needs to switch to the new constructor, and that still needs a look.

Tests should check the following. Upgrading from AppUserIsAdmin creates both tables, and downgrading removes them one step at a time. Reading the attempt time on a fresh database gives DateTime.MinValue, and two writes leave only the second value. Storing two overlapping pages keeps the union of HistoryIds, with the later values on the overlapping ones. The existing notification, reminder and avatar operations should also return the same values they did before the explicit type arguments.